The sales report's price-strategy handling has three problems. A where clause with a single quoted date (only a start or only an end) is not read as that one bound; the report falls back to the period range instead. Lookup joins for price strategy and promotion aliases get added again even when the existing join text already has them, so aliases are duplicated. And when specific price strategies plus "null" are picked, the "OR is null" part widens the whole where clause, while picking "all" still adds that OR. Reports should filter exactly what the user selected.

Three separate faults sit in this report service, and each produces wrong SQL. I start with the date reader. It splits whereSql on single quotes and treats the one-bound case only when the array length is greater than 1 and less than 3, which means exactly two parts. A clause with one quoted date, such as a field compared to '2020-01-01', splits into three parts: the text before, the date, and the text after, even when that trailing piece is empty. So the one-bound branch is almost never reached and the code drops to the period fallback. Raising the upper bound to "less than 4" makes both two and three parts take that branch. Two quoted dates split into five parts, so the "four or more" branch still handles them. The summary comment must say "two or three parts".

The lookup joins come next. Each check lowercases sqlResult.JoinSql and then searches it for a pattern that still has mixed case, such as "idPriceStrategyType=PriceStrategyType.id". Lowercased text can never contain uppercase letters, so the check always fails and the join is always appended. When the select list uses the alias and the join already exists, the alias appears twice. I could stop lowercasing the join text, but that would make matching depend on how the caller cased it. Lowering the pattern as well, tablename included, is the small fix for the mismatch the comment already describes. I apply it to all five aliases and update the comment. I notice the detection patterns name the column as idX, while the join they append uses XId/XID. That deserves its own look, but I leave it unchanged here.

The third fault is in the price-strategy filter, which is built in two places with the same logic. When specific values are selected, it appends " AND PriceStrategyTypeId in (...)" and then appends wholeSql as well. Judging from the comments, wholeSql probably holds an "OR ... is null" fragment. Without parentheses, that OR binds against the whole where clause and lets in rows that earlier conditions excluded. The fix is to wrap the in-list and wholeSql in one parenthesised group and clear wholeSql so it is not appended a second time.

The flag case needs its own handling. Flag is set when "wholevalue" is among the selections. Today the in-list and the OR-to-AND rewrite are skipped, but wholeSql is still appended unchanged, so the stray OR appears there too. "All" should mean no filter, so the final append becomes empty when flag is set. The "only nullvalue" path keeps its OR-to-AND rewrite, which turns the fragment into a plain "is null" condition. The comment describing the wholevalue case changes to match the new behaviour.

Both copies of the filter block change identically. I cannot rule out a third copy elsewhere in the project with the same pattern, so that still needs a search. I also need to confirm what wholeSql actually contains at this point. My reading of it as an OR fragment is an inference.

For tests, I want: a single-quoted start date and a single-quoted end date, each producing one bound with no period fallback; two quoted dates still taking the first two values; join text that already contains the lowercased join, so no duplicate is added; the in-list with null selected, producing one parenthesised group; wholevalue selected, producing no strategy condition; and only nullvalue selected, producing an AND is-null condition.